The slice count in the wait-on-many-handles helper uses a hard-coded 64 in two places, while the per-slice size comes from `Limit`. If `Limit` ever differs from 64, the number of reset events and the size of the last slice disagree with how handles are really split. Both calculations should follow the same limit.

The helper splits `waitHandles` into slices, one thread per slice. Each slice thread sets a `ManualResetEvent` once one of its handles is signalled. The array of reset events is sized as the ceiling of `waitHandles.Length / 64`. `GetNumberOfTakenElements` also uses the ceiling of `Length / 64` to decide whether `skip` points at the final slice. Yet in the same function the take count and the offset are computed from `Limit`. So the slice count and the slice size come from two separate sources. That holds together only while `Limit` happens to equal 64, and changing the constant would quietly break the split.

I am replacing the literal 64 with `Limit` in both places rather than adding a separate slice-count helper, because the ceiling expression is tiny and making it read from the same constant is enough. Tests should check lengths that are an exact multiple of `Limit`, one past a multiple, and fewer than `Limit`. For the example in the doc comment, 150 handles, the last slice should take 22.